The operation progress display does not line up with the messaging layer. Its service listens for progress start, update and completion messages under type names that no longer match what the rest of the app uses, and its interface declares yet another set. The progress bar should again start, advance and close when operations report their progress, and the project should build cleanly.

Right now OperationProgressService implements IRecipient for OperationProgressInitialize, OperationProgressUpdate and OperationProgressComplete. Its interface, IOperationProgressService, separately demands recipients for OperationProgressInitialiseMessage, OperationProgressProgressMessage and OperationProgressFinaliseMessage, so the two contracts disagree. The other service interfaces have the same problem with recipient types whose names are unclear. I am moving the class's recipients to ProgressStartMessage, ProgressUpdateMessage and PlainSignalMessage, the types the senders probably use now. I am also dropping the IRecipient list from IOperationProgressService, so it keeps IInitializeService and the Do* methods. One option is to keep the recipient declarations on the interfaces and rename them there too. I am not doing that, because the interfaces then have to track every message rename. The concrete class is what registers with the messenger.

The bodies of the Receive methods stay as they are. They still read message.Value as a text and step-count pair, and completion still calls DoFinalize. One thing to watch is that PlainSignalMessage is a generic name. Any sender of that type will finalize progress, so I still need to check who else sends it. I also need to confirm that registration still picks up the class's IRecipient implementations. A test should send start, update and completion messages and check that the view model opens, advances and closes.